The helper in the setup code that checks whether container firewall rules are missing or disabled is called `missing0`. The name hides what it tests and reads like a throwaway variant. It should get a name that states its meaning so the security-software check stays readable.

Right now `missing0` takes a PortReport and returns true when any port's Firewall verdict is NoContainerRules or ContainerRulesOff. Its doc comment already says it covers missing rules plus disabled container rules, and that it is used to tell missing rules apart from security software. Its one caller here is the repair path. There, `r.SecuritySuspected && !missing0(r)` sets `firewallDecides`, so suspected security software only stops the repair when no rules are missing or disabled. The name says none of that, and the trailing zero suggests a sibling that may not exist. I'm renaming it to `RulesMissingOrDisabled`, which says what it checks.

This is a pure rename. The predicate and the condition at the call site stay exactly as they are. Since the method is static and probably private to this class, the caller here may be the only one, but I'll search the project for other references before settling. Existing tests around `firewallDecides` should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.